When an emitter is selected, the editor loads its values into the numeric boxes. MinLife, MaxLife, Radius, ShapeLength, ShapeHeight and the Min/Max emission counts all get an explicit decimal cast on the way. That cast accepts almost any numeric type without complaint. If one of these emitter values becomes a lossy type such as a float, the editor still builds and the box may quietly show a slightly wrong number.

These fields should be loaded directly, so that a type mismatch stops the build instead of slipping through. Both places that load the emission counts should follow the same rule.

When the selected emitter changes, the editor copies its properties into the controls. Some properties go through Convert.ToDecimal: MovementFactor, VelocityMin, AlphaStart and AlphaEnd. Others go through a hard (decimal) or (Decimal) cast: MinLife, MaxLife, Radius, ShapeLength, ShapeHeight, Min and Max. Frequency is handled differently again. It is inverted with 1.0 and written into FrequencyUpDown.Text. The comment says a Frequency of 0 gives infinity, which is written as text.

The casts tell the reader nothing, and they hide what the emitter actually stores. These values are probably already decimal or an integer type, since those are the types that assign to NumericUpDown.Value without help. If so, the casts do nothing. If someone later changes one of those fields to float or double, the cast keeps compiling. The UI would then show values like 0.1 with float noise, or fail at runtime on a value that decimal cannot hold. I want the compiler to guard that instead.

I could switch these lines to Convert.ToDecimal to match the neighbouring lines, but that makes things worse. Convert.ToDecimal takes any IConvertible, so it hides the type even more than a cast does. The better choice is a plain assignment, which only compiles for implicit conversions. I am leaving the Convert.ToDecimal lines and the Frequency text path alone. They seem to deal with values of a different type, and this task is only about the fields that already fit the box type. Whether those other fields should follow later still needs a look at the emitter class.

The emission counts are also loaded in a second place. In another file, the branch that hides FrequencyPanel and shows MinMaxEmissionPanel assigns Min and Max with the same casts. That branch must change the same way, or the two paths would disagree on how strictly types are checked. It is also worth searching the project for any other `(decimal)` casts on these same fields. As for edge cases, NumericUpDown.Value still throws if a value falls outside the control's Minimum or Maximum. Dropping the cast does not change that, and I am not touching the range settings here. The loop flag assignment to _continuous, and the way it picks which emission group is shown, stay as they are.

The first test is simply that the project builds with the casts gone. If it fails, one of these emitter fields is not the type I assumed, and that has to be settled before going further. After that, a test should load an emitter with fractional life, radius and shape sizes, plus known min and max counts. It should check that each box shows exactly the stored value, with no rounding artifacts. It should also switch an emitter from continuous to one-shot and confirm the Min/Max boxes get the same values through the other load path.